Touch end events are unreliable. A long drag can fire the end event twice, once from the finger lift and once from the release action. Lifting a finger while input is disabled can still raise an end. A tap's end reports the ray's direction instead of the world point it hit. Each touch should end exactly once, with the real hit point.

Right now EndTouch clears _touchStarted and then raycasts with the overload that returns no hit data. It passes 3 as the layer mask and stores ray.direction as both WorldPosition and ContactPoint, so any tap that lands on something in layers 0 or 1 reports a direction vector. The finger-up handler is separate. It fires an end when the touch lasted long enough or moved at least 100 pixels. It never checks _touchStarted or DisableInput, so a held drag can end twice, and a touch lifted while input is disabled can still raise an end.

I'm going to make _touchStarted the single guard. EndTouch returns early if the touch is already ended. The finger-up path bails when input is disabled or the touch has ended, and clears the flag when it fires. The raycast will use the out-hit overload and store hit.point. The tests should pin four things. A tap's end position stays the world point it hit across the release. A held drag ends exactly once. A release during disabled input ends the touch without firing. A new touch while disabled raises no start.